In the logbook check window, a flight that has just been repaired or deleted stays in the issue list. When the selected issue is removed, the form crashes on the cleared selection. Only flights that still have problems should remain listed, and the "found" count should match the list. Removing an issue must not break the window.

The check window fills lbLogbook with the boxed int Ids of flights that have problems. Its lbLogbook_SelectedIndexChanged handler calls lbLogbook.SelectedItem.ToString() without checking for null. Taking the selected Id out of the list clears the selection, which fires that handler with SelectedItem null, and it throws. So dropping a repaired or deleted flight from the list works if the handler first does nothing when nothing is selected. I prefer that small guard over suppressing the event around the removal or reselecting something by hand: any path that clears the selection is then covered. The repair and delete handlers themselves probably still need a look to make sure they remove the entry and keep the count right.

The test uses two flights with issues. Flight 1 has the city name "Iraklion" where "Heraklion" is expected, and flight 2 has an unknown departure "XXXX". I select the first entry, wait until txtCityDesR shows "Heraklion", and repair it. Only Id 2 should remain, and lblFound should read "1". Then I select that entry and delete it, answering "Yes". The list should be empty and the Log table should hold only Id 1, proving the deletion reached the database.